Today the host can only play a round when it built the game scene itself for the headless views. It hand-assembles the board, companion, boost buttons and boost bubble with every prefab field set by hand, and the input commands read those hand-kept views. When the app starts its own way and loads the real game scene, commands like companion, boost, accept and cancel have nothing to act on. I want the same round commands to work in either start, with the scene's views built the same way as every other placeholder prefab, so the two starts behave alike.

Right now LoadGame makes the HeadlessGameView, puts a BoardView on a loose "Board" object, and calls CreateHUD. CreateHUD builds an inactive "GameScene" tree by hand: a camera with CameraShake, a CompanionView wrapped in an OrientatedView, a BoostsView with four BoostButton children, and a BoostBubbleView, with every serialized field wired through the Child and Part helpers. The four views are then mediated through MediateViewSignal. The input code reaches them only through the fields _boardView, _companionView, _boostsView and _boostBubbleView, and it gets the companion by casting _companionView.currentView.

That design causes the problem. The views exist only because this host built them, so any start that loads the scene some other way leaves those fields null. The hand wiring also repeats, in a narrower form, what the placeholder builder now does from the view classes. That builder fills engine-typed fields with blank children, fills keyed arrays from its entry table (including BoostsView.boostButtons with the same four boost types), and knows that GameView holds CameraShake, BoardView, CompanionView, BoostsView, BoostBubbleView and the tutorial views. Keeping CreateHUD would mean two sources of truth that drift apart, and the hand-built one already lacks the tutorial parts.

So LoadGame should ask the builder to place GameView's parts under a "GameScene" object, then mediate each direct child that carries an IMediatableView. Because a part that is a layout gets an OrientatedView, the companion is probably mediated through that wrapper, as before. I only walk direct children, since that is where the scene's parts sit. Anything nested deeper is the parts' own business and should not be mediated twice. DropGame then only needs to destroy _sceneObjects, and all the per-view fields can go, including _boardView in the host's main file.

For input I don't want stored references at all. Finding the shown view of a type with FindObjectOfType works whether this host built the scene or the app's own start loaded it. It also ignores inactive objects, which matches "shown". A small generic helper that throws ArgumentException with a given refusal keeps the messages clear. BoardObject keeps "no round is running", TouchCollider goes through BoardObject, and the HUD commands refuse with "no companion is shown", "no boost buttons are shown" or "no boost bubble is shown". The companion is now found directly as a CompanionView rather than through currentView. I should make sure the wrapped layout is active in both starts so the lookup finds it.

One edge worth care: the HUD command still calls BoardObject() first, so with no round the board refusal wins over the HUD ones. All three HUD lookups run before the switch, so even "boost" refuses if the companion is missing. That is acceptable because a real HUD has all three. The accept path still prefers the HUD's accept button when it is active in the hierarchy, else it presses the bubble's. The cancel path still tries the companion before the bubble. The round context accessor `game` also has to cover a context started by the scene's own view, which belongs in the main host file.

Tests should cover several things. Touching cells works through the placed board. "boost TYPE" activates the matching button, and an unknown type lists TileClear, Hailstorm, SuperDroneDelivery and ItemSwap. "accept" and "cancel" take the right branch. After DropGame every command refuses with "no round is running". Ideally the same script also runs once under the app's own start to show the lookups don't depend on which start built the scene.